When a C# file is previewed with line numbers and dividers between members, a member's first line of code does not sit on the same line as its line number. The divider ends up between the number and the code, so the code is pushed below its number. The divider should come first, just above the member, with the number and the code sharing a line after it. The same should hold for J# files. Coverage should also confirm that J# keywords get the keyword font and that previewing a web site solution styles both its pages and its style sheets.

The line loop in clsCodeProcessor currently calls OutputLineNumber first, unless SkipLineNumber is set. Only after that does it check m_OutputDivider and call DrawDividerLine. Drawing the divider probably advances CurrentY. If so, the number is printed at one height and the tokens of the line at a lower one, with the divider line between them. In a preview of a C# file with dividers this looks broken: the number for Main or Sum floats above a rule, and the method's code starts underneath it.

The simplest fix is to swap the order: draw the pending divider and reset m_OutputDivider to enDividers.MIN, then output the line number. The number then takes whatever CurrentY the divider leaves, and the code follows on that same line. I could instead save CurrentY before the number and restore it, or offset the number after the divider is drawn, but either would fight the way the rest of the loop moves Y. Reordering keeps each step doing exactly what it already does. When SkipLineNumber is true, the divider is still drawn and nothing else changes.

To test this I extend PreviewItem with an optional scope that defaults to pwCurrentProjectItem, so existing callers keep their behaviour. For C#, the test takes Main and Sum in CsApp/Program.cs. For each, it finds the first text item with that name and the last numeric text item at or above it, and asserts both share the same y. It also asserts that an "L" item exists above the code but within 400 twips, so the divider sits just above the member rather than being missing.

For J#, JsApp/Counter.jsl should render "boolean" in the keyword font. The item drawn directly before the line numbers 00008 and 00013, the lines of add and isEmpty, should be a line. That pins the new order exactly: divider first, then number.

The web site test previews WebSite/Default.aspx with pwCurrentSolution, because the style sheet is probably a separate file in the site, and a single-item preview would not reach it. It checks that "form" gets the HTML element name font and "margin" gets the CSS property name font. Fonts are identified by name, since PreviewItem renames each font after its key before previewing.